The private flag in BreakableBlock that records whether the block has been touched is misspelled as `isTrigged`. The name should read correctly, so the timer and destroy logic is easier to read and search. Block behaviour must stay exactly the same.

BreakableBlock keeps a private bool, `isTrigged`. The touch handler sets it to true on its else branch. Update checks it together with `destroyByTimer` to decide whether to run the destroyTime countdown. The name is just a typo for "triggered". It reads oddly next to Unity's own trigger terminology and makes the field harder to find by search. The fix is to rename it to `isTriggered` everywhere it appears. Adding an alias or keeping both names would only leave the typo around.

Because the field is private, only references inside this class can break. Those are the declaration, the check in Update and the assignment in the else branch. I still need to grep the project for any other use of the old spelling, such as reflection or a string lookup. Nothing is serialized under that name because it is private and has no SerializeField attribute in the declaration, so scenes and prefabs are unaffected. A test should confirm that a block with `destroyByTimer` set still counts down and is destroyed once `destroyTime` drops below zero after being touched, the same as before.